When a scene change goes through FadeManager.LoadLevel, the screen goes dark and the new scene loads. But it only becomes bright again if the new scene calls SceneFadeOutStart. If it doesn't, it stays black. After loading, the screen should brighten by itself, and the test should prove it.

Today LoadLevel runs _Fade to 1.0 and calls Application.LoadLevel in the completion callback. When sceneFadeOutOptional_ is true, the target alpha is the current alpha instead. Nothing after that brightens the screen; the fade back to 0 happens only in SceneFadeOutStart. So a destination scene that never calls SceneFadeOutStart stays covered. sceneFadeOutOptional_ is also only cleared inside SceneFadeOutStart's callback. That means a skipped fade-out could leak into later transitions.

I'll make the transition a coroutine. It fades to black unless the transition is optional, loads the level, yields one frame so the new scene exists, then fades to 0. I'll clear the optional flag right after starting it, so it applies to exactly one transition. SceneFadeOutStart keeps working, so its delegate still fires. The test presses close and waits for HomeScene. It checks that at least FadeTime minus 0.02 passed, that the FadeSprite's UI2DSprite alpha is 1 on arrival, and that it is 0 after one more second, with no errors.